The parse-tree context classes of the MIPS assembly parser report their rule index as bare integers: 0 for the root, 1 for instruction, and so on through 21 for varname and 22 for ascii. Nothing ties these numbers to the parser's rule list. If a rule is inserted, removed or reordered, the contexts quietly report the wrong rule, and tree printing and anything else that looks up rule names breaks with no compile error. Each context should report its rule through the parser's named rule identifier, so the link is explicit and readable and stays correct when the grammar changes.

Right now every context class in this file overrides RuleIndex with a hard-coded number. BaseContext returns 12, TsContext 13, FsContext 14, FtContext 15, FdContext 16, VsContext 17, VtContext 18, VdContext 19, LabelnameContext 20 and VarnameContext 21. The runtime uses this value to find the rule's name, for example when it prints the tree. Code that switches on the rule index uses it too. The numbers only work while they match positions in the parser's rule list. Nothing enforces that, so one edit to the rule order would leave every later context reporting the wrong rule without any error.

The fix is to return the parser's named rule constants: RULE_base, RULE_ts, RULE_fs, RULE_ft, RULE_fd, RULE_vs, RULE_vt, RULE_vd, RULE_labelname and RULE_varname. The other parser files get the same treatment, including RULE_mips32code, RULE_instruction, RULE_rawhex, RULE_imm, RULE_branchoffset, RULE_target, RULE_immhex and RULE_ascii. The token lookups there also move from GetToken(7, 0) to GetToken(MIPSAssemblyParser.HEXBYTES, 0). I could have left the literals and added a comment naming each rule, but the comments in the neighbouring files already restate the numbers they describe, and prose like that can drift from the number. The constants are the single source of truth, and the compiler checks them.

The values themselves must not change. Each RULE_ constant has to equal the literal it replaces, so I still need to check that RULE_base is 12 and that the sequence carries on to RULE_varname at 21. Otherwise rule names in printed trees would shift. These nested classes probably reach the constants unqualified through the enclosing parser class. That holds only if this file's classes really are nested in the same partial parser class, which is worth a look. The alternative subclasses never override RuleIndex, so they keep inheriting the base's value. The doc comments in the other files that cite numbers, such as "instruction is 1", should name the constant instead so they stay accurate.

A test should parse a small program that exercises each of these rules. For every context type it should check that RuleIndex equals the matching RULE_ constant. It should also check that the parser's rule-name table at that index gives the expected name, for example that the name for BaseContext's index is "base". A tree-printing check against a known string output would also catch any misalignment.